Resized heat maps show wrong intensities. Where many source cells fold into one target cell, the summed heat wraps past 255 and a hot area comes out cold. Also, if a resize callback throws, the error is silently swallowed. Heavy areas should stay at maximum, and callback failures should be logged.

In ResizeMap, each source cell with positive heat is mapped to a target cell using xFactor and yFactor, clamped with Utils.Clamp, and added with += into a byte array. The existing comment says it plainly: several source cells sum into one byte, so heavy areas wrap past 255 rather than saturate. A hot region can therefore show as nearly empty after downscaling. I want to compute the target index once through Utils.To1D, add in int, cap at 255 with Math.Min, and cast back to byte. I'm not averaging instead, because that would change the meaning of the values for light areas. I'm also not widening the result type, because the byte output is probably used elsewhere.

In the worker loop, request.callback.Invoke sits inside an outer catch that does nothing. I'll wrap just the invoke in its own try and log the exception with its stack trace through Debug.Log. That way a faulty consumer is visible, and the remaining queued requests in that loop still get processed. A test should merge enough high-value cells into one target to go over 255 and expect exactly 255. It should also check that sums under 255 stay unchanged.